The pin-13 LED on the ATMega frame in the BELNONOR simulation does not follow Arduino digital pin 13. It tracks the wrong emulator pin, port B bit 4 (which is D12), so sketches that blink D13, such as the standard Blink, leave the LED dark or show D12's state instead. The LED should mirror D13 (port B bit 5).

Right now, when a pin switches to output, the direction handler re-registers it as a voltage source and stores it in _pin13 if its emulator index is 18. When it switches back to input, the handler clears _pin13 for that same index. PinChangeHandler compares each changed pin to _pin13 to drive the LED. The comments say index 18 is port B bit 4, which is Arduino D12, not D13. That is the whole bug: the index is off by one, and D13 is port B bit 5, which is emulator index 19.

I'll change both checks, the one that sets _pin13 and the one that clears it, to 19 so they stay symmetric. I'll also update the comments in both places, including the one in PinChangeHandler, so they name pin 19 and D13. I should confirm that the ATMega.ATMegaPins.Pins enum really puts PB5 at index 19 before relying on it. A test should configure D13 as an output, toggle it, and check that the LED follows. It should also set D12 as an output and check the LED stays unaffected, and check that returning D13 to input clears the tracking.